The generated Ebx type classes pass numeric arguments to their class and field metadata attributes, EbxClassMeta and EbxFieldMeta, through explicit casts such as (ushort), (byte) and (uint). The casts add noise and get in the way of reading and diffing these many classes. The attributes should carry plain literals and keep exactly the same values.

Right now PersistenceGeneratedDogTags declares EbxClassMeta((ushort)50, (byte)8, (ushort)24, ...) and, on PersistenceWeaponConfigurations, EbxFieldMeta((ushort)72, 16u, typeof(...), true, (ushort)53). The casts add no information. The attribute constructors probably take ushort, byte and uint parameters, so constant int literals that fit in range convert implicitly and the casts can go. I'm dropping them here and across the sibling classes such as PersistenceGeneratedAwards, PersistenceGeneratedStats and EnemySensorConfig. That way the numbers read plainly and the files stay consistent. I'm leaving suffixes like 16u and casts like (Type)null alone. The null cast may be needed for overload resolution, and the u suffix is harmless.

The one edge case is overload ambiguity. If EbxFieldMeta or EbxClassMeta has more than one constructor, an uncast int literal could bind to a different one, or fail to compile. I still need to check the attribute definitions. Values outside ushort or byte range would fail to compile rather than truncate. Nothing should change at runtime, so a test should read back the attribute values by reflection, for example that the flags are 50 and 8, size is 24, offset is 16 and the array type is 53, and confirm they match what they were before.